The lecturer-kit PDF exporter no longer lines up with the shared PDF report context or with the lecturer-kit scope and level enums. Its trial-label argument names and its enum member names are out of date, and some of those names say something other than what is printed. It should build again and print the same scope, level and trial labels as before.

Right now the exporter passes the two trial strings to `PdfReportContext` as `trialWatermarkText` and `trialFilePrefix`. The other exporters use different names for the same pair: `trialShortLabel`/`trialWatermarkText`, `TrialWatermark`/`PaywallHeading`, `SamplePlaceholder`/`TrialEyebrowPrefix`, `TrialWatermarkText`/`TrialFooterPrefix`, and the Kaiun Techo exporter passes them positionally. That suggests the context's parameters have settled on `TrialWatermarkText` and `TrialPrefix`, so I'm moving every caller to those names. I'm keeping named arguments rather than going positional like the Kaiun Techo exporter. The two strings sit next to each other, and a swapped order would be easy to miss. The values stay exactly as they are.

The scope and level labels also key off members whose names don't fit what they print. `InyouOnly` prints 陰占のみ, `Daishu` prints 陽占まで, and `Advanced` prints 中級. I'm using `InsenOnly`, `ThroughYousen` and `Intermediate` instead, and the comment should name `Intermediate`. The enum definitions probably change alongside this, so I still need to check them and every other place that uses these members. The fallbacks stay: any other scope prints 全部, and any other level prints 初級. A test should pin each scope and level to its printed label. It should also check that a trial kit still carries the watermark.